The publisher we show for a shell entry comes from the signing certificate embedded in the target binary, but nobody checks that the signature actually matches the file. Any binary that carries a certificate copied from a reputable vendor, or a signed file that was later modified, still gets that vendor's name as its publisher. The publisher should only be reported when Windows confirms that the file's signature is valid for its current content. Otherwise it should be treated like an unsigned file, with no publisher. Users rely on this name to decide what an entry is.

Right now `TryGetSigner` calls `X509Certificate.CreateFromSignedFile`, wraps the result in an `X509Certificate2`, and returns the subject's simple name. Any exception gives null. `CreateFromSignedFile` only pulls the certificate out of the file's signature block. It does not check that the signature covers the bytes actually on disk. So a certificate grafted onto another binary, or a signed file edited afterwards, still yields a signer name, and `PublisherFromSigner` turns that into the publisher we display.

Running `X509Chain` on the extracted certificate only says whether the certificate chains to a trusted root. It says nothing about whether it signed this file. What I need is Authenticode verification of the file, which means `WinVerifyTrust` from wintrust.dll with the generic verify v2 action. I'll add a `HasValidSignature` helper that fills a `WinTrustFileInfo` with the path and a `WinTrustData` with no UI, no revocation checks, the file union choice, and a zero state action, so nothing is left open after the call. It treats only a zero return as valid. Skipping revocation avoids network lookups on what is probably a UI-driven path. The path string and struct buffer come from `Marshal` and are freed in a `finally`. The structs use sequential layout with `IntPtr` fields so they match the native layout on both 32- and 64-bit. `TryGetSigner` checks this first and returns null if it fails, then reads the name as it does today, all still inside the existing catch.

Some cases change behaviour. Unsigned and tampered files return null, as intended. Files signed with a certificate that doesn't chain to a trusted root will probably also fail verification now, so some self-signed tools lose their publisher name. That seems right given the goal. Catalog-signed system files have no embedded signature, so `CreateFromSignedFile` likely failed on them before too; that probably doesn't change, but it's worth a quick check. Callers of `TryGetSigner` keep the same contract of returning null or a name, so they shouldn't need changes.

Tests should pin down several things. A properly signed binary still returns its signer. An unsigned file returns null. A copy of a signed binary with one byte flipped in its body returns null. A binary carrying a copied signature block also returns null. A missing path should still return null without throwing.